The integration test for editing a patient procedure through the stored procedures only checks that the fee changes. Nothing verifies that editing the surface also works, that is, moving tooth 3's composite from O to MO and having the stored surface flags follow. Extend the test so a surface edit is covered end to end, because a wrong surface on a charted tooth is a clinical and billing error.

The test currently adds a D2391 composite on tooth 3 for Mary (patient 2). It then calls ProcedureContainer.UpdateUsingXML with XML that carries only ProcId, PatId and Amount, and reloads the patient to check that the amount is 175.50. The edit path through p_sp_editpatientprocedure also deals with surfaces, but no test exercises it, so a change of surface that fails to update the per-surface flags would go unnoticed. I plan to add a Surface element set to MO to the same edit XML. I would rather not write a separate test, because the existing one already has the add-edit-delete setup and the seeded data.

For the check, the progress-item view probably does not expose the individual flags. So I will load the row directly with new ProcedureRecord(null, id) and assert that Mesial is 1, Occlusal is true and Distal is false. Mesial looks like a numeric field while the other two are booleans, so I compare it with 1. I pass stored.Surface as the assertion message, which means a failure shows what surface string was actually saved. Checking Distal matters: it proves the update did not also set the Distal flag, which MO does not include. The amount assertion stays as it is, and I will update the doc comment to mention the surface edit.